Several local variables in the BlockFace skin code have names that don't say what they hold. In setAttribute_ATTRIBUTE_SPRITE_NAME, a Skin enum value is called skinInt, which suggests an integer. In the loop that attaches skin sprites, the Sprite is called shpatsel, which explains nothing. These names slow down anyone reading or changing the sizing and placement logic. Please rename them so they describe what they hold, as part of the wider naming cleanup going on across the project. Behaviour must stay exactly the same: same skin parsing, same sprite sizes, offsets, draw layer and animation hookup.

In setAttribute_ATTRIBUTE_SPRITE_NAME, the local starts as Skin.NONE. It is replaced by the parsed enum value when System.Enum.IsDefined says the name is a defined Skin. It is then stored in _skin, and the raw name goes into _attributeSpriteName. The local is typed Skin but named skinInt, which is misleading, so I'll call it skin. The field is _skin with an underscore, so the new local doesn't clash with it.

The bigger problem is in the per-attribute loop further down. SpriteLoader.addSprite returns a Sprite that I'd rather call skinSprite than shpatsel. The loop touches it many times. If the attribute is the pupils, it goes into _pupilSprite. It gets drawLayer 4 so the tophat draws in front, and it is stored into _sprites at the next index. It is sized either from SpriteLoader.getSpriteSizeInWorldUnits, divided by the local scale, or scaled to fit the box. It gets a Placement-based offset for LEFT, TOP_RIGHT and TOP. For animated faces it becomes _faceSprite with an animation-complete delegate.

A rename must catch every one of those uses. Missing one would either fail to compile or, worse, if a similarly named identifier existed in scope, bind to the wrong thing. I need to check that nothing else in BlockFace already uses the name skinSprite in that scope, including fields or other locals in the same method. From what I can see, the nearby names are spriteObject, _pupilSprite, _faceSprite and _sprites, so skinSprite is distinct.

I considered broader cleanup while I'm in here. The mixed tab/space indentation in the switch and pupil branch is one option. Another is folding the IsDefined-then-Parse pair into a single parse attempt. Either would make the change harder to review as pure renaming and could subtly alter behaviour. For example, Enum.Parse accepts numeric strings and comma-separated flags that IsDefined might treat differently. So I'll keep the logic and formatting as is and change only identifiers. The same approach applies to the other files in this sweep. In LevelLoader, l becomes instance and test becomes rayOrigin. In BubbleMine and BubbleProjectile, cameraDirection becomes hitDirection3d. JumpsDisplay, Util, GravityTumbler and LevelCollectionFloor get similar treatment. All of them are local-scope renames that shouldn't change what gets computed.

Edge cases to watch: these are all locals, so no serialized Unity field names change, and scenes or prefabs aren't affected. That matters because renaming a public or serialized field would drop inspector values. None of the BlockFace renames touch fields. _skin, _attributeSpriteName, _pupilSprite and _faceSprite keep their names.

For verification, the main check is that the project compiles cleanly. Beyond that, loading a level with faced blocks should show the same result as before for several skins: same sprite dimensions, offsets for each Placement case, tophat drawing in front, pupils tracked, and the animated face still firing onAnimationComplete. An unknown skin name should still give Skin.NONE while keeping the raw name in _attributeSpriteName. A known skin name should set the matching enum value.